The LINQ to SQL entity mapping treats OutletId as optional (a nullable int on an "Int" column), but every record here must belong to an outlet. Callers have to handle a null that should never occur. The mapping should say that OutletId is required and always holds an integer.

The entity stores _OutletId as System.Nullable<int>. Its ColumnAttribute declares DbType "Int". When the Outlet association setter is given null, it resets the key to default(System.Nullable<int>), which is null. If the database column is really NOT NULL, which is probably the case and which the regenerated model in this area seems to reflect, the nullable type is wrong. Consumers of OutletId then end up writing .Value or null checks. I'm changing the backing field and the public property to int and the DbType to "Int NOT NULL". That follows how the designer itself emits required columns, so I'm not papering over the null with a wrapper.

One edge case needs thought. Clearing the Outlet association now sets _OutletId to default(int), which is 0 and not null. Saving in that state would probably hit a foreign-key error instead of a null-constraint error. Any code that assigns null to OutletId, or uses HasValue or .Value on it, will stop compiling and needs fixing. I should check the callers. A test should confirm that OutletId round-trips as a plain int, and that detaching the Outlet leaves 0.